Rescuing missing ones breaks in several ways as a run goes on. Each time a healing reward is rolled, the medkits the player is carrying get added again to the run's medkit count, so the count climbs past what the player has actually picked up. Once pills have been given and no medkit is allowed, the reward roll throws an index error. After all three variants of a dialog line are used, the next survivor's dialog pick hangs the game. A survivor whose reward was already chosen can also hand over the wrong quantity. All of these should behave sensibly instead.

In the healing branch, the code builds `possibleItems` from two sources: pills, unless `MasterManager.Scene.PillsByMissingOne` is set, and a medkit, if `MedkitByMissingOne` is false and `PlayerMedkitsGrabbed` is under 2. Before that check, it walks the player's inventory and increments `MasterManager.Scene.PlayerMedkitsGrabbed` for every medkit it finds. That writes to run state, and it does so on every roll. The same held medkit is counted again at each rescue, so the counter drifts upward and medkits get locked out early. What I need is a local count of held medkits that is added to `PlayerMedkitsGrabbed` only for this comparison. The scene counter must not be touched. Whatever else updates `PlayerMedkitsGrabbed` when medkits are really grabbed is worth a look to confirm it still counts correctly once this stray increment is gone.

The empty-list case follows from this. If pills were already given and the medkit is excluded, `possibleItems` is empty. `UnityEngine.Random.Range(0, 0)` returns 0, and indexing the empty list throws. I could skip the reward altogether, but the survivor is meant to hand something over, and `itemData` and `quantity` are used later in spawning. A fallback item is simpler. When the list is empty I add the `Bandage` item the component already references, so there is always at least one candidate and the random pick stays as it is.

`GetRandomDialog` repeats one loop for three keys: rescued, before giving the item, and after giving it. Each loop draws a suffix from 1 to 3 and redraws while that key is already in `MissingOnesDialogsUsed`. Once all three suffixes are in the list, the condition can never be false, so the loop never ends and the game freezes. The `randomDialog == -1` clause can't hold after the assignment, and `randomDialog < 3` is always true, so the real exit depends only on the `Contains` test. I'll add a small helper that checks whether all three suffixed keys for a base key are in the list. Its result is computed once, before the loop. When everything is used, that flag short-circuits the `Contains` test and the first draw is accepted, so any variant can repeat. I'm keeping the loop shape rather than rewriting it into a pick from the unused set, because that keeps the change small across three copies. The key still gets added to `MissingOnesDialogsUsed` afterward. If that is a list, it will gain duplicates, which the helper tolerates. The doc comment about the loop never ending needs updating to say reuse is allowed.

In `OnSpawn`, when the reward hasn't been selected yet, the code stores `quantity` into `Behaviour.InstanceData.rewardQuantity` and marks `rewardSelected`. When the instance already has a stored selection, the local `quantity` field is probably never set from it. The item can then be handed over with a stale or default amount. I'll assign `quantity` from `rewardQuantity` after that block so both paths agree. The spawn itself, ten units below the survivor, stays as it is.

There are a few edge cases. The helper builds keys by plain concatenation, the same way the loop does, so the two can't disagree about what "used" means. The medkit comparison against `Medkit` is by item data reference, unchanged. Only the source of the held count changes.

Tests should pin down several things. Rolling a healing reward repeatedly with medkits in the inventory must leave `PlayerMedkitsGrabbed` unchanged. With pills already given and medkits blocked, the result must be the bandage with no exception. With all three variants of a key marked used, `GetRandomDialog` must return one of the three keys promptly. An instance with a preselected reward must spawn with the stored quantity.